Two problems on the calibration screen. When the operator agrees to save to the server, nothing reaches the DTM's transfer-to-FDR function, and the screen stays stuck as if that save were still running. Also, applying one parameter, such as maximum capacity, can silently overwrite a negative zero sensitivity with a clamped value. The save should hand the device values read back to the transfer function and then finish, and the other parameters should keep their values.

When the operator answers yes to saving to the server, the screen sets IsDTMFunctionExecutionInProgress and calls ReadParametersCustom. When the multi-parameter result arrives, GetReadResult drops it, because it only accepts a single factory-measurement result. Nothing clears the flag either, and its own comment says so. The transfer function is never called and the flag stays true. The fix belongs in GetReadResult. While the flag is set, the result is the read-back, so I clear the flag, pass the list to ExecuteDTMFunction with Transfer_To_FDR_Function_ID, and clear the progress bar. Since the progress bar gets cleared there, the save path should also show the "memory saving in progress" message when it starts. The existing single-result guard stays as it is for every other read.

On the host side, UserFunction.ExecuteDTMFunction currently passes dtmFunctionInfo to the controller unchanged. The DTM expects the same Configuration of Par elements that a write sends. I'll move the XML building out of the write path into a shared helper and use it when the info is a List<IParameter>. Any other object goes through as before.

The zero-sensitivity problem is in ShowParameters. It clamps each numeric value into the NumericUpDown's current Minimum and Maximum. Those come from the designer, not the parameter, so a negative value is probably forced up to the designer minimum and written back on apply. I'll take the range from ParameterLowLimit and ParameterHighLimit when they parse, and keep the designer range otherwise.

Tests should pin down three things. The transfer item must hold exactly the ids of the final read, in order, each with its device value. The flag must end up false. A -0.5 zero sensitivity must survive applying a capacity of 2500.